The server's data layer has no way to give a department-level queue view or to keep track of consultation rooms that a nurse has forcibly closed. A display or nurse station that works by department, rather than by doctor, cannot get the list of departments with patients queued today. There is also nowhere to read, record or change a forced closure of a room or doctor, so a closure cannot be remembered or reversed. We need both so nurses can run department queues and override room state, with closures kept in the database.

The existing queries in this class serve doctor-level visit information and queue counts. Nothing groups today's queue by department, and nothing touches the SuperColseRoom table where I want nurse-forced closures kept. For the department view I query Queue for rows whose ValidDate equals today's date in yyyy-mm-dd form and that are not deleted. I left-join Department to get the name, group by department ID and name, and order by name. The result goes into V_DoctorVisitInfo with a constant ModelID of 4 and IsDisplayOrdinary of 0. Reusing that view model lets callers treat a department entry like any other visit-info entry and switch on ModelID, so I don't need a parallel type. The date comparison probably assumes ValidDate holds no time part. If it does hold one, this would miss rows, so I need to check how ValidDate is stored. Because of the left join, a department with no Department row still shows up, just with a null name.

For closures I add a plain select and separate insert and update methods that share one parameter builder, so the two statements can't drift apart. The update matches on DepartmentID and wraps RoomID and DoctorID in ISNULL against an empty string. A closure that covers a whole department, with no room or doctor, then still matches a stored null. The catch is that null and empty string count as the same. The update returns false when no row matches. That leaves the caller to decide whether to insert, and I prefer that to hiding an upsert in SQL. The select maps rows onto Queue, so the table's columns have to line up with Queue's property names. I still need to confirm Queue has DepartmentName, RoomName, DoctorName and Note.

Outside this class, the service or API layer has to call these methods. It has to choose between insert and update. The doctor and room views must also respect closures, probably by looking them up through the select. The SuperColseRoom table also has to exist with these columns.

Tests should pin down a few things. The department list returns one row per department, only for today's undeleted Queue rows, with ModelID 4. An update with a null RoomID and DoctorID matches a stored department-wide closure. An update that matches nothing returns false, and an insert followed by a select gives back the StateID and Note that were written.